The P/Invoke declarations for the brep traverser "get current" entry points (complex, shell, face, edge, vertex, loop, node and element traversers) return the generic AiMarshaledErrorStatus. Callers in the boundary-representation layer then have to translate that into the brep-specific error type before they can check or report a result. These fifteen functions should return the boundary-representation error status type directly, so their results can be compared and thrown as brep errors with no extra conversion. Behavior on success and failure must otherwise stay the same.

The class holds DllImport declarations against "acdbmgdbr" for fifteen traverser "GetCurrent" functions. Each takes a native traverser pointer and an out pointer to the matching brep entity, for example AcBrBrepFaceTraverser* with AcBrFace*, or AcBrLoopEdgeTraverser* with AcBrEdge*. Every one of them is declared to return AiMarshaledErrorStatus. That is a generic marshaled status and not the error type the boundary-representation code works in.

What these functions actually hand back is a brep error code, and the managed side models those as AcBr.ErrorStatus. With the generic return type, each call site probably has to cast or map the value before comparing it against brep codes or raising a brep exception. That adds noise and leaves room for mismatched conversions. Declaring the return as AcBr.ErrorStatus makes the signature say what the native side produces.

I'll change only the return type on all fifteen declarations. Parameters, DllImport attributes, library name and entry-point names stay exactly as they are. I'm choosing this over adding a conversion helper next to the declarations. A helper would keep the mismatch in place and push the cost onto every caller. Changing the declared type puts the correction in the one spot where the native contract is described.

The main risk is marshaling size. A P/Invoke return value is reinterpreted as the declared enum, so AcBr.ErrorStatus has to have the same underlying integer width as whatever the native function returns. AiMarshaledErrorStatus presumably has that width already. I still need to confirm that AcBr.ErrorStatus's underlying type matches it, and that its numeric values line up with the native brep codes. If they don't, results will come through silently wrong instead of failing loudly. The AcBrTraverser declaration above these takes a traverser pointer too, but its return type isn't in scope here, so I'll leave it alone and check separately whether it should follow.

Any managed code that calls these functions and currently converts from AiMarshaledErrorStatus has to be updated. That means the traverser wrappers that implement current-item access. Those conversions either become redundant or stop compiling. Comparisons against generic status members need to switch to the AcBr.ErrorStatus equivalents, and any code that throws on a non-success status should throw the brep exception type straight from the value. I'll search for every use of these fifteen entry points before I consider this finished.

For tests, I want each traverser's current-item access on a simple solid such as a box, walking shells, faces, loops, edges and vertices, to keep returning valid entities and a success status. I also want an error path pinned down, such as reading the current item from an exhausted or uninitialized traverser. It should surface the expected AcBr.ErrorStatus value, not a misread number. The mesh cases, Mesh2dElement2d and Element2dNode, need at least one test as well, because they probably get less use and could hide a type mismatch.